The table classes' getByCluster(ado, struc) overloads temporarily swap the caller's ado into PhdAdoClass. The swap is unguarded, so concurrent callers can interleave, and an exception leaves the wrong connection installed. The original ado should always come back, and the swap should not be interleaved across threads.

Right now getByCluster(IPhdAdo ado, MM_TemplateStatVarStruc struc) saves PhdAdoClass into storeAdo, installs the caller's ado, calls getByCluster(struc), and then restores. There is no lock and no finally. If the nested read throws, the instance keeps the caller's connection and transaction for every later call. Two threads going through this overload can also interleave their save and restore and leave the wrong ado behind. The existing comment already states both gaps.

I'll do the swap inside lock (lockObj) and restore storeAdo in a finally. rList is declared outside the lock so it can be returned afterwards. I'm reusing the class's existing lockObj instead of adding a new lock. If the one-argument getByCluster takes lockObj itself, the re-entry is fine because C# monitors are reentrant. It probably still needs a look whether other code paths touch PhdAdoClass without taking lockObj, since only code that takes the lock is kept from seeing the temporary ado. The sibling table classes get the same treatment, and the comment needs rewording. A test should make the nested read throw and then check that PhdAdoClass is the original again and that the exception still reaches the caller.